The offline status of a POS server is built by every caller from six separate values: offline or not, last exchange date, whether offline mode is unsupported, the period without exchange, a processing problem, and missing settings. Nothing keeps these values consistent, so one caller can report a till as online while its last exchange is long past. The offline flags and the no-exchange period should follow from the last exchange date alone. The status types should also become short immutable value types instead of hand-written constructor classes.

Today OfflineStatus is a class with six get-only properties and a constructor that copies six arguments. IsOffline, IsOfflineNotSupported and NoExchangePeriod are all passed in, even though they depend on LastExchangeDate. The ping result in the contracts has the same long boilerplate. PosServerState exposes settable properties, and UpdateSettingsStatus has a None member.

I am turning OfflineStatus into a positional record whose only inputs are LastExchangeDate, IsProblemProcessingRequest and IsPosSettingsAbsent. NoExchangePeriod is set once at construction as DateTime.Now minus the date, which gives null when the date is null. IsOfflineNotSupported means the date is null. IsOffline means the date is null or the period is longer than five minutes. Because the period is captured at construction, a status object is a snapshot and does not drift. PingResult becomes a positional record with the same members and order, so its existing construction and serialisation probably keep working, but that still needs a check.

This breaks every call site that passes the old six arguments, so each OfflineStatus constructor call has to shrink to three. Any code that assigns PosServerState properties, or that uses UpdateSettingsStatus.None, will no longer compile and needs a look. The new settings service starts its status from UpdateSucceeded. Tests should pin the derivation. A null date must give offline, unsupported and a null period. A date a few seconds old must be online. A date more than five minutes old must be offline while still supported. Tests should also check that UpdateSettings returns UpdateSucceeded combined with MqSettingsChanged when only the MQ host changes.